The join and split dialogs of 041 name file formats, priorities and recording qualities in their own terms, and many of those names don't exist in our DSS format enums. Reading or mapping those settings by name therefore fails or falls back to a wrong value. Every name those dialogs use should resolve. Names that mean something we already model should map to that existing value. Names we have no value for yet, such as the WMA Pro and FEC qualities, should get values of their own. Stored numeric values for existing formats must not change.

The file-format enum already carries a block of aliases for names other callers use, followed by formats those callers name that the list lacked, running from A1 = 9 up to WumProtocolPartialDictationFile. The priority enum maps NORMAL and None onto Normal. The quality enum ends with SP/LP/QP aliases and the DDS2_* run starting at 203. None of these recognise the dialogs' vocabulary: DssFile, FileFormat_DS2, PRIORITY_NONE, DssQualityHQ2, AudioFormat_WMA_LP and so on. Any name-based parse of a value taken from those dialogs fails.

I'll follow the pattern the enums already use. Where the dialogs mean an existing concept, I add a member with the same value. So DssFile and FileFormat_DSP become Dss, DssFileFormatDS2 becomes DssPro, and FileFormat_WMA_DSS becomes WmaDss. DssQualityMono, DssQualityL2 and DssQualityHQ2 map to the SCVA variants, and Low maps to LP. PRIORITY_NONE becomes Normal. Only the truly new concepts get fresh numbers. A parallel mapping table would be another option, but aliases keep one source of truth and work with Enum.Parse directly.

For the new file formats, I start at WumProtocolPartialDictationFile + 1 rather than a hard number, so they continue the existing run. For qualities I start at 301, which stays clear of the DDS2_* run beginning at 203. I still need to check that nothing else in that enum reaches 301 or beyond. The catch with aliases is that ToString on a value with several names returns an unspecified one of them. Any code that serializes these enums by name rather than by number needs a look. Stored numbers themselves are unaffected because no existing value moves.

The OptionManagement format enum gets the same treatment for the dialogs' names, so both layers accept them. I should check whether any converters between these enums switch on values and need cases for the new members. Tests should do four things. Parse each new name. Assert that each alias equals its intended existing member, for example DssQualityHQ2 == QP_SCVA. Assert that the new members' values are distinct from every pre-existing member. Confirm that existing members keep their numeric values.